Several local variables in the shark animation controller have names that hide what they hold. The absolute values used to pick a swipe's dominant axis are called posX and posY. The flag that says whether the path ahead is free of environment or out-of-bounds geometry is called fireRay. IsCloserToZero uses single capitals A and B. Rename these so the code reads for what it does, with no change in behaviour. This is part of a naming cleanup across the shark scripts.

In the swipe handling, posX and posY hold the magnitudes of deltaDir.x and deltaDir.y, computed by negating negative values. They are compared with >= so that a perfect diagonal counts as horizontal. "pos" could be read as "position" or "positive," so absX and absY say plainly that these are absolute values. I keep the hand-written negation and the >= comparison exactly as they are. Swapping in Mathf.Abs would be tidy, but this is a rename pass and should not touch logic.

In the AppButtonUp / KeyCode.N branch, fireRay starts true. It is set false when the cast hits something tagged "OutOfBounds" or "Environment", and then gates the MechController idle check. The flag does not fire a ray. It records whether the way is clear, so pathClear fits it. In IsCloserToZero, A and B become absA and absB for the same reason as the swipe variables. The in-place negation and the strict < comparison stay the same, so equal magnitudes still return false.

All of these names are locals, so nothing outside their methods needs updating. The comment about diagonal dominance still matches. The other shark scripts are getting the same treatment in parallel, and those renames are confined to locals, parameters and one private field, so there are no cross-file dependencies to chase. No new test is needed, since behaviour is unchanged. If one exists or gets added, it should pin that a (0.707, 0.707) delta resolves as horizontal, that a hit tagged "Environment" blocks the action, and that IsCloserToZero(-2, 2) returns false.